Two boolean flags in the COFEE form code have names that say the opposite of, or something other than, what they track. `bSafe` becomes true when the profile directory (SAVE) holds files that are not .cfs profiles, which reads as backwards. `bAllowedToFormat` gates whether the selected drive is large enough to use. Rename both so the code reads honestly and is easier to maintain, with no change in behaviour.

When loading profiles, the loop over `mydir.GetFiles()` skips anything whose extension is not "cfs" and sets `bSafe` to true. Afterwards, if `bSafe` is set, it shows the warning that some files in the profile directory were not added. So the flag means that other, non-profile files were found, and "safe" is misleading: a reader would expect true to mean all is well. I'll call it `bOtherFiles`, which matches both the inline comment about the warning flag and the message text. In the drive-size check, `bAllowedToFormat` starts false, is set true once the size is computed, and is reset to false when the rounded MiB total is below 800. It then gates the branch for sizes of 800 and up, which checks further whether the size is under 1800. That check decides whether the drive can be used to generate the COFEE device, not only whether it can be formatted, so `bAllowedToGenerate` is the more accurate name.

I'm only renaming local variables. No conditions, thresholds or message strings change, and the messages stay byte-for-byte the same. Because both are locals, nothing outside their methods can refer to them. I still need to check each method for other uses so none are missed. No new tests are needed beyond confirming that the project builds and the warnings still appear under the same conditions.